On displays with a DPI scaling other than 100%, the horizontal wire drawn for this rung element comes out tilted instead of level. Its two ends land at different heights, so ladder diagrams look broken on scaled screens. The wire should stay level at every DPI setting. The pen used for it should also be released after drawing.

Right now p1's Y is computed as a_ptUpperLeft.Y plus centreX times GetDPIRatio, so only the centre offset gets scaled. p2's Y scales the whole sum, a_ptUpperLeft.Y plus centreX. The two agree only when the ratio is 1, which is what the existing comment admits. At any other ratio the left end sits off from the right end by the upper-left Y times (ratio − 1), so the slant grows the further down the screen the element is. Both X coordinates already scale the full value. The consistent fix is to give p1's Y the same form as p2's, scaling the sum in parentheses. I also rewrite the comment. Removing the scaling from p2 instead would break alignment with the X coordinates and probably with other elements that scale their whole positions.

horzLine is never disposed after DrawLine, so I dispose it once the line is drawn. I still need to check that this pen is created locally in this method and not shared or cached, or disposing it would break later draws. A test should check that p1.Y equals p2.Y for a ratio other than 1 and a nonzero upper-left Y.